The sync engine tests build manifest entries with an explicit file category, with config files tagged by hand. Manifest entries in the tests should carry only path, hash and size, so the tests match how entries are described elsewhere and still build and pass.

Right now the `Serve` helper in `SyncEngineTests` takes an optional `FileCategory` argument that defaults to `Plugin`. It sets `Category` on the `ModFile` it returns next to `Path`, `Sha256` and `Size`. Only the `BepInEx/config/Right.cfg` entry passes `FileCategory.Config`. The tests therefore tag each file's category by hand. That probably no longer fits how `ModFile` is meant to be used, and it may not even compile if `Category` has gone away or is now derived from the path. I still need to check `ModFile` and the engine to confirm which it is.

The smallest fix is to drop the parameter and stop setting `Category` in `Serve`, then update the one call that passed `Config`. The manifest the test writes then holds only path, hash and size. The existing test has to keep pinning down the same behaviour: the missing plugin is downloaded, the altered one is repaired, unlisted plugins are removed, and `Right.cfg` is kept. If the engine now decides config versus plugin from the `BepInEx/config` and `BepInEx/plugins` folders, this test covers that without any hand tagging.